Loading a single-instance desktop application while it is already running is not reliably refused. The duplicate check looks for whatever type name is stored in the object rather than the type being loaded. A running single-instance application should produce the warning and not be loaded again.

When `allowMultipleInstances` is false, the load path asks the `IDesktopApplicationManager` service whether the application is already running. It passes the assembly name together with the stored `_typeName` field, not the `type` it has just resolved. The existing comment admits this depends on the name fields having been set beforehand. If they have not been set, or hold something else, the check compares against the wrong name and a second instance gets loaded. The fix is to pass `type.FullName`, which is the same full type name the manager is asked about elsewhere. I would not try to make sure `_typeName` is assigned earlier, because that only moves the ordering dependency somewhere else. The type in hand is the real identity.

Generic or nested types could make `FullName` differ from the string the manager registered. Whether that happens probably still needs a look. A test should start the desktop with `SampleDesktopApplication` running. It should call `LoadApplication` for that same type, close the warning message box through a timer, and assert that the result is null and that `SampleDesktopApplication.Created` is still the original instance.